Success checks after every Files library call in this file, and in the related program and image file classes, compare the returned code against the bare literal 305397760u. Readers cannot tell what that number means, and it is easy to mistype in one place. I want these checks to read as "call succeeded" through a single named value, with behaviour exactly as it is today.

Right now each call, such as FILES_ImageFromFile, FILES_GetImageNbElement, FILES_GetImageElement and FILES_CreateImage, stores its uint result and tests it against 305397760u. Any other value is passed to CResult.Convert and returned. In the GetImageElement path, the buffer from Marshal.AllocHGlobal is freed before returning. The literal is the library's no-error code, but nothing at the call sites says so. It appears many times across several files, and one site in the save path writes it without the u suffix. I plan to define it once on the Files wrapper as FILES_NOERROR, a uint with the same value, next to the functions that return it. I will then use that name everywhere, rather than a private constant in each class, so all callers share one definition.

This is only a rename, so each comparison keeps its direction, and the error and cleanup paths stay as they are. The SetElement initial value matters. When there is no current element it is converted and returned unchanged, so it must still equal the success code. The sibling files need the same replacement, including their initial assignments. A test should pin down that a successful open, create and save still report success. It should also check that an injected failure code still reaches CResult.Convert unchanged.